The migrator's source team-select page no longer builds. It still calls the client settings view model constructor and the location's DeepCopyTo with parameter names that no longer exist. The page needs to build again and still seed its login form from the migrator's source location.

The constructor of ClientSettingsViewModel now takes clientSettingsService, clientService, consoleService and uploadCommand where it used to take app, mainWindowViewModel, isp and resetOptions. DeepCopyTo's flags are now copyPwd, copyLicence and copyCsv instead of isSelected, username and fullName. This page passes all of them by name, so every call breaks. It only needs the dialog service, the flags and EngineerLogin, so the services and the command stay null as before. I keep named arguments rather than the positional true, true, true the new login page uses, so the intent stays explicit when names shift again.

The comment above the copy still talks about selection, username and full name. I need to check whether the new flags mean the same thing, and reword it if they don't. A test should build the page with null services and check that Settings.Current receives the source location's values. It should also check that the PropertyChanged subscription is made and later undone in Unlink.